Statistics report grids do not reliably update their values. When a report's date range is switched on, or a statistic's settings change (such as a time-to-threshold statistic's threshold), each series' cells should recompute on their own. Otherwise the report shows stale figures.

I want each series in the grid to have one row object. It keeps a date-range-clipped view of the series and one result per statistic, keyed by the statistic's UniqueName. Each result listens to its statistic's CalculationChanged and recomputes through GetResult. The row refreshes all its results when the clipped set raises ValuesUpdateEvent or the series' Unit changes. Columns can then bind to Stats[UniqueName].Result. When statistics are added or removed, I only add or remove a column and its results; the whole grid does not need rebuilding. The row also has to dispose its results and unhook from the view, so removed series and statistics stop listening. StatisticVM needs a constructor taking the item. The report's statistics probably become an observable collection so the grid can follow them.

The test should cover the main cases through one row. It builds a series at five-minute spacing with values 1, 4, 2, 5 and a range from minute 3 to minute 10. While the range is not visible, the count should cover all four points, and the ascending threshold of 4 should be reached after five minutes. Making the range visible should drop the count to 2 without any manual refresh. Lowering the threshold to 2 should then give a time of zero.